On Mono, the app crashes whenever row header widths are auto-resized on one of our themed grids while that grid has no rows: the framework throws an ArgumentOutOfRangeException. An empty grid is normal, so resizing headers must never crash the program. Leaving the width as it is would be fine.

This class is our own DataGridView subclass. It already sets themed selection colours on DefaultCellStyle, but it does nothing for header sizing, so calls to AutoResizeRowHeadersWidth go straight to the framework. On Mono, when the grid has no rows, that method computes a row header width below its own minimum of 4 and throws ArgumentOutOfRangeException. I want to handle this in one place instead of guarding every caller. So I hide the base method with a new AutoResizeRowHeadersWidth that takes the same DataGridViewRowHeadersWidthSizeMode. It calls the base method and catches only ArgumentOutOfRangeException. When that happens, the width keeps its current value, which is acceptable for an empty grid.

One limit of this approach is that "new" is not an override. Any call made through a plain DataGridView reference still reaches the base method, so I should probably check that callers use our type. I catch only this one exception type, so other failures still surface. A test should pin down two things: on an empty grid the call does not throw and the width stays the same, and on a populated grid the header still resizes.